When a job's components are issued to work in progress, the stock and work-in-progress values come from the amount in the grid, not from what the stock actually costs. If that amount differs from the item's current cost, stock value stops matching the quantities on hand, work in progress carries the wrong figure, and the amount saved against the issue line is wrong as well. The issue should take each component out of stock at its real inventory cost, or bring it back at that cost on a return. Work in progress and the posted amount saved for each line should use that same value.

Today, for each grid row with a part number and a non-zero net quantity (return column minus post column), the form adds a line to objInvEntry. It passes True and the grid's column 11 amount, signed by the quantity's direction, and this forces the entry to value the movement at that figure. When the line is saved, @SQPostAmt is written straight from column 11. So the grid amount drives both the ledger entry and the stored posted amount. That amount is probably the planned manufacturing amount for the job component, which need not match the average cost in stock. When it differs, the asset value moves by the wrong amount for the quantity moved.

I want the inventory entry to value each line at cost on its own, so I will call Add with only the part, location, quantity and line number. One option is to keep the override and recompute column 11 from cost first. I won't do that, because it duplicates costing logic that the entry object already has. Instead, for the saved @SQPostAmt, I will add up objInvEntry's entries whose LineNo matches the row. An entry with AmountAssetIsCredit counts as positive (stock leaving), and a debit counts as negative (stock brought back). A skipped row has no entries and saves 0. A row that splits into several entries is summed. I still need to check that the entry amounts are final by the time the line inserts run, since the costing happens before the save loop. I also need to check that nothing else still reads column 11 as the booked value.

A test should issue a component from a part with known on-hand quantity and value. It should assert that stock drops by the quantity times average cost, that work in progress is debited with the same amount, and that the saved WIP component line's posted amount equals it.